Two driving bugs need fixing. When the car reverses, steering is mirrored the wrong way: left should swing the nose right, as in a real car. When the player is caught after reversing from the start, the negative distance yields a negative bonus that takes coins away. Reversing should steer naturally and never cost coins.

CarDriver turns the car by the handle's x position times 60 and deltaTime whenever speed is nonzero, ignoring direction. Moving forward that feels right, but reversing leaves the nose turning the same way, which feels mirrored. I'll multiply by Mathf.Sign(speed) so the turn flips with travel direction. In GameController, bonusCoin is totalKyori / 20, and totalKyori goes negative if the player backs away from the start before getting caught. That makes the bonus negative and cuts totalGetCoin. Clamping with Mathf.Max(totalKyori, 0) before dividing fixes this, and forward runs keep the same bonus.

I'll extend the job tests. After the reversing check, holding "left" for half a second should raise Yaw by more than 5. In the caught-while-reversing retry, the result screen should read "Bonus Coin: 0 coin", and the saved coinNum pref should equal distance / 20 from earlier, meaning nothing was taken away.